The comment beside the "Lvl_index" read in ScCreateLvl says MiniJSON returns whole numbers as long, so the int cast throws. That contradicts how the level loader treats these numbers. Readers may then "fix" working code. The comment should describe the real behaviour.

For each node entry, the code reads "NodesNext" as a list and reads "Lvl_index" through GetValue<int> with a default of 0. It then round-trips the value through ToString and Int32.Parse. The comment there says MiniJSON produces long, so the cast throws whenever the key exists. If that were true, the default would hide nothing and the read would fail on every real level. The level loader's MthLevelPto.AsInt also seems to expect int, so the comment is most likely just wrong. I still need to check which MiniJSON variant the project bundles and confirm it yields int for whole numbers.

I am only correcting the comment, not the logic. Switching the read to long or Convert would break the match with the loader. The note will say that int is the expected type and that 0 applies only when the key is missing. Behaviour stays the same. A test should load a node with "Lvl_index" from JSON and get that index back, and a node without the key should give 0.